Several components carry configuration fields that nothing reads any more: the palette tool's minimum hue, saturation and light changes and its desaturation chance, the player's fixed mouse sensitivity and smoothing, the room's light speed, the generator's support chance, the television's screen object reference, the rotating object's transform reference and step range, and the texts' single wallpaper tile. They clutter the inspector and suggest tuning knobs that do nothing. These should go, and the code that builds the scenes must keep producing the same working scenes afterwards.

The scene builder wires up every component by hand. It sets `minHueChange`, `minSatChange`, `minLightChange` and `desaturationChance` on the palette tool, `mouseSensitivity` and `mouseSmoothing` on the player, `lightSpeed` on the room, `supportChance` on the generator, and `wallpaperTile` on the texts component. For the television prefab it keeps the "Screen" child in a local so it can assign both `television.screen` and `screenMeshRenderer`. For the RotObject prefab it keeps the "Object" child so it can assign `objTransform` and `rotObjectRenderer`, and it also sets `minSteps` to 2 and `maxSteps` to 5. Once the component classes drop these fields, every one of these assignments stops compiling, so the builder has to stop writing them.

Most of the fix is just deleting assignments. The prefab helpers need a little more care. The "Screen" and "Object" children still have to exist, because the television and the rotating object still render through `screenMeshRenderer` and `rotObjectRenderer`. I create each child inline inside the `MeshRendererOn` call rather than keeping an unused local. That leaves the layer (`TelevisionLayer`), the parent, the "Custom/RotObject" material and the renderer wiring exactly as they are. On the texts side, the `wallpaperTiles` array is still filled in the loop and `numberOfTexts` is still 6. Only the alias to tile zero goes away.

On the player, `minSensitivity`/`maxSensitivity` and `minSmoothing`/`maxSmoothing` stay. The runtime value probably now comes from settings within those ranges. I still need to check that the player starts with a sensible sensitivity when no saved value exists, because the fixed 2.75 and 0.5 are gone. The same goes for the rotating object: whatever used the step range and `objTransform` needs a look, so that removing them doesn't silently change its behaviour, for example by falling back to a default of zero steps. I should also search for remaining readers of `television.screen` and `texts.wallpaperTile`, which were probably swapped for the renderer's game object or the array element.

A test should build the scenes and check that the television and RotObject prefabs still have a child with a MeshRenderer wired into their components, and that the TelevisionLayer assignment holds. It should also check that the wallpaper tile array is fully populated and that the player gets valid look settings within the configured min and max bounds.